The section G job tests leave three user-facing paths unchecked. The first is ringing the bell from the reward package's bell tab, which should pay its coins and start its countdown. The second is the developer build's cheat panel, whose add-coin button should give coins. The third is the gift text on the shop's first item. Any of these could break without a test failing. Add tests that drive each path through the UI the way a player does: tap the buttons, wait for the server's answer, then check the coins and the labels on screen.

The section G tests already open the reward package panel and close it through its closeObj. The shop test already checks the first item's price label, clicks its OnButtonDown, and waits for the pay call. None of them touches the bell tab, the cheat panel, or the gift text. I am adding two facts and one assertion, using the helpers the file already uses: Open, Ship, Close, and GameRun's Click, Run, Until and Screen.

For the bell, I open the reward package, switch to its clickClockButton tab, and note the coin count. Then I tap the clock panel's OnClick and wait until the coins equal the old count plus 300. The answer comes back asynchronously, so Until is the right wait and a fixed Run is not. After the ring, the panel should show its notClickObj, which is the countdown state. The cheat panel only exists when SystemConstant.DEVELOP_MODE is set. That flag is global state, so I set it just before a try and clear it in its finally to make sure a failure cannot leak debug mode into later tests. From the ship HUD I click OnCheat, then OnAddCoin, and wait for the coins to rise. I test only that they rise, not by how much, because the amount the server stub grants for command 40 still needs a check. Then I close through OnClose.

For the shop gift, I assert the preLb label "+60 " under giveHtmlObj/mountObj. This pins down how BJLabel splits the text into runs that fit its measuring label, trailing space included. I place it before the purchase click, because the screen may change once payment starts. Whether the other section tests also gain coverage is a separate matter and is not needed here.